The union routine that merges the cutter with the shaft/holder is hard to follow because its local names contradict what they hold. The list named like a Clipper "subject" holds the shaft/holder and goes in as clip, while the one named "clip" holds the cutter and goes in as subject. The path helper's parameter is named as if it were always the cutter, even when it gets the shaft/holder. I want the names in this routine and its helper to say what the data is, with no change in behaviour, so the next person who touches the union logic doesn't misread it.

The routine builds one path from `this.ShaftHolder` and one from `this.Cutter` through `GetPath`. It then feeds both into a Clipper union with NonZero fill on each side. After that it strips points from the first union polygon that sit at or below zero in Y and lie strictly between `minX` and `maxX`, both scaled with `RoundAndFactor`, before turning the rest into `Point`s. The logic holds up. The trouble is the naming. `subj` holds the shaft/holder but goes in as `PolyType.ptClip`, and `clip` holds the cutter but goes in as `PolyType.ptSubject`. The existing comment has to say so outright, which shows the names mislead. `cc` says nothing about the object. `listMinY1` sounds like a minimum-Y result when it actually collects the on-axis points that get removed. In `GetPath`, the parameter `newCutter` also receives the shaft/holder list, and the working list is called `test`.

My fix is to rename by content. The lists become `shaftHolderPaths` and `cutterPaths`, the Clipper instance becomes `clipper`, and the filtered points become `axisPoints`. In `GetPath` I use `paths`, `geos` and `path`, which fit both callers. Once a variable is named for what it holds, the PolyType argument beside it states its role in the operation, so the mismatch between name and role goes away.

The code does suggest another way out: swap which list goes in as subject and which as clip, so the old names would suddenly be right. I won't do that. The comment says the order doesn't change a NonZero union, and I believe it, but changing what gets passed to Clipper is a change in behaviour. It deserves its own reasoning and its own testing, not a tidy-up. Keeping every call, argument order, fill type, and the `StrictlySimple = false` and `PreserveCollinear = true` settings exactly as they are keeps this a pure rename. The comment about the order stays, because it is still true and still useful.

Edge cases don't change, since no expression changes. An empty list still makes `GetPath` clear the target and leave it without a path. The `Max` calls still throw when no segment starts on the x axis, and the catch still returns null. Only `union[0]` is still used when the shapes don't overlap. The filter keeps its exact comparisons: `p.Y <= 0`, and strict inequalities on both X bounds. The German comment above the filter stays as it is.

As for what else needs to change, `GetPath` is private, so any other callers are probably in this same class. Their arguments are positional, so renaming the parameters can't break them, but I'll check them anyway to make sure the new names read well at each call site. The XML summary on `GetPath` talks about "the target" and "each segment". It doesn't mention the old parameter names, so it can stay.

A test should show that nothing moved. For a few known cutter and shaft/holder combinations, I'd check that the output point list is exactly the same as before. One case should overlap, one should only touch, and one should have no segment starting on the x axis, where I expect null. Comparing the exact point sequences, not just the count, also confirms that the on-axis filtering and the removal from `union[0]` behave the same.